The catch blocks across the BANCO data-access classes name their caught exception arbitrarily: op, file, em, el, x, f, i, xx, v, and so on, often differing within one file. That makes the code harder to read, search and review. I want every one of these handlers to use a single conventional name, with no change in what gets logged, rolled back or returned.

Each handler in this file does the same job: it calls DB_Funcoes.gravaErro with the exception's ToString(), rolls back the transaction where there is one, and then returns either the exception text or null. Besides the variable name, the handlers differ only in whether they roll back and whether that happens before or after logging, and the names look arbitrary. The name "file" is especially misleading in a method that builds objListRecebiveis, because nothing there deals with files. I'm renaming all of them to ex, the common C# convention. I could drop the variable entirely, but every handler uses it, and I don't want any other edits mixed in. Rolling back before or after logging stays exactly as it is, in both the first handler and the later ones.

Each catch scope gets its own ex, so nothing collides. Inside every block, each reference has to change, including string concatenations like "" + f in the other classes. Missing one is a compile error, so the build catches it. The same rename applies to the other BANCO classes too. Behaviour doesn't change, so no new test is needed. A successful build, plus existing callers still getting the same error strings and nulls, shows the change is safe.